On the student address and demographics screens, the direction, street type, state and county pickers come up empty even though the lookups load. The race list also gets one "0" placeholder too many. The lookups should fill the pickers, and race should pad to exactly the maximum number of entries.

In the loading routine I start four lookup tasks: direction, street type, state and county. I pass them to Task.WhenAll but never await that call, so the combined task is just thrown away. I then await each task but drop its result. So nothing ever assigns StateList, CountyList, DirectionList or StreetList, and the pickers bound to them stay empty. The fix is to await Task.WhenAll and then take each result into its list property. Awaiting the individual tasks afterwards is cheap because they have already completed. It also gives me typed results without reaching for .Result. I should check that these property setters raise change notification so the UI actually refreshes.

The race padding loop runs while Counter <= MaxRace, which adds one more "0" than the comment's promise of a fixed shape allows. Changing it to < MaxRace caps the list at MaxRace entries. This assumes Counter starts at the number of selected values. I still need to confirm how Counter is initialised before the loop, since that decides whether the result is exactly MaxRace. A test should check that Race has exactly MaxRace entries with zero, some and the maximum number of selections, and that the four lookup lists are non-empty after loading.